In the VR input manager's module-selection loop, the loop variable is called `module`, but it holds a type, not a component instance. Next to `inputModule`, which is the instantiated component, the name is easy to misread when following the selection logic or the trace output. The name should make plain that it is a type. Behaviour must stay exactly the same.

The loop walks `_availableInputModules`. For each entry it calls `AddComponent` on `EventSystem.current.gameObject`, casts the result to `BaseVRInputModule`, logs "Testing module" and asks `CanEnableModule()`. On the first match it stores the entry in `selectedModuleType` and breaks. Because the entry is passed to `AddComponent` and assigned to `selectedModuleType`, it is a type. Calling it `module` beside `inputModule` suggests the two are the same kind of thing. I'll rename it `moduleType` to match `selectedModuleType`. The same identifier appears in four places: the loop declaration, the `AddComponent` call, the trace string and the assignment. All four have to change together.

This is purely a readability change. The log text keeps the same prefix and the same concatenated value, so the output is unchanged. The comment warns that the code uses `EventSystem.current` rather than the cached `_eventSystem`, and that a type which isn't a `BaseVRInputModule` yields null and then throws. Both points are real, but they are separate issues and I'm leaving them alone here. A test only needs to confirm the first enabling module type is still the one selected.